The curve bitmap rendering code throws a null reference exception the first time it runs, because no bitmap exists yet. It also leaks a drawing context when a state variable is missing or unreadable. Rendering should start cleanly and release its GDI resources on every exit path.

The size check reads _CurveBitmap.Width and _CurveBitmap.Height before looking at whether _CurveBitmap exists. The dispose line inside the block already guards against null, so null is clearly an expected state. Before any bitmap has been built, the comparison itself dereferences null and throws. I'll put a null test first in the condition, so short-circuiting builds a fresh bitmap when none exists, and the existing null-guarded dispose keeps working.

Later, a loop over StateVariableItems returns the bitmap early when an item's SV is null or not readable. By then dc has been created, and the early return skips its disposal, which leaks a GDI handle on every such call. I'll dispose dc just before that return. A using block would be cleaner, but the braced dispose is the smaller change. Tests should cover a first call with no bitmap, and repeated calls with an unreadable SV to confirm handles don't grow.